The local holding the path to the National Instruments station callbacks sequence file is named `nIStationCallbacksFilePath`, with an odd "nI" casing. It sits next to `userStationCallbacksFilePath`. Readers should get a conventionally cased name that matches the neighbouring local. This is a readability cleanup, and behaviour must not change.

In the constructor, the engine builds two paths that end in "\Callbacks\Station\StationCallbacks.seq": one under TS_UserStationCallbacks and one under TS_NationalInstrumentsStationCallbacks. The second is stored in `nIStationCallbacksFilePath` and then passed to `GetSequenceFileEx` with ConflictHandler_Prompt. Inside a try block, the result is assigned to `mNIStationCallbacksFile`. The "nI" prefix comes from lowercasing only the first letter of "NI". That reads awkwardly beside the camel-cased user path local. I'll rename it to `niStationCallbacksFilePath`.

The local is method-scoped, so only its declaration and its single use inside the try block need updating. I'm leaving the field `mNIStationCallbacksFile` as it is, because it follows the m-prefix field style and other code may refer to it. The path string, the enum values and the conflict handler argument all stay the same. No behaviour changes, so a build plus the existing loading of both callback files is enough to confirm it. This fits the small naming and inline cleanups being made in the same pass elsewhere.